Column alignment values are spelled differently from one place to the next: LeftAlign and RightAlign in one panel, lowercase left and right in another, LEFT/CENTER/RIGHT in the exporters, and Middle elsewhere. Callers should all use one consistent naming so the shared table type is predictable to use.

The bar chart export in this panel builds a DataMatrix with two columns. The first is named after the chart's horizontal axis title and is 150 wide. The second is named after the vertical axis title and is 200 wide. Their alignments are set to MatrixColumn.ColumnAlignment.LeftAlign and RightAlign. Other callers use left/right, LEFT/CENTER/RIGHT or Middle for the same idea. The shared MatrixColumn now defines ColumnAlignment with exactly three members, Left, Center and Right. So every caller has to move to those names, or it will not compile.

This spot only needs LeftAlign changed to Left and RightAlign changed to Right. The meaning stays the same: header text, widths and the left-then-right layout do not change. Other callers need the same treatment: the RTF and Excel exporters' switch statements, the export column helpers, and code that used Middle, which maps to Center. I should search the project for any leftover old spellings. A test should build this matrix and check that the two columns come out Left and Right with widths 150 and 200.